On systems where the path separator is a forward slash, such as Linux under Mono, the printed documents lose their logo and background image even when logo.tmp and fundal.tmp sit next to the executable and the Logo or Fundal setting is "DA". Both images should load there as they already do on Windows.

Today the tip print routine in frmChtTip checks the Logo setting for "DA". It then builds the logo path by joining the result of Path.GetDirectoryName on the executing assembly's location with a backslash and "logo.tmp". On Windows that is a valid path. Where the backslash is not a separator, the result is one file name with a literal backslash in it. File.Exists returns false, so PBLogo is never filled and the logo is silently skipped. Nothing reports the problem.

I am switching the separator to a forward slash. Windows file APIs accept it as well, so Windows behaviour should not change, and the edit stays small and uniform. Path.Combine would also work, but I want one consistent pattern. The same concatenation appears for logo.tmp and fundal.tmp in frmTipFC1, frmTipA5, frmTipA7, frmPrfTipA7, frmPrfTipA5 and frmTip1, so those need the same fix. Any other backslash-built paths in the project probably need a look too. A test should place logo.tmp beside the executable on a non-Windows run and confirm PBLogo gets an image. It should also confirm the logo still loads on Windows.